The helper plugin's TCP server mishandles commands that do not arrive in a single read. A large request, such as creating many objects at once, is answered as unauthorized when only part of it has arrived. Also, after the server refuses a bad packet, the rejected data can stay behind and spoil the next valid command on the same connection. Large commands should work reliably, and a connection should keep working after a refused packet. The tests should be able to show both: a big command succeeding, and a valid command succeeding right after a bad one on one connection.

In the test host helper, `Send` builds the packet from the type, the params and a timestamp (now minus `age`), encrypts it, and passes it to `SendRaw`. `SendRaw` starts the server with rphstart if it is not running, then opens a connection to 127.0.0.1:1999. It writes one string and reads with a 10000 ms timeout into a 65536-byte buffer. It adds each read to a text buffer until the text parses as a `JObject`, then returns that object. So every call uses its own connection and carries exactly one packet. That cannot test what happens to the next packet on the same connection after a bad one, and that is the recovery the server side is being fixed to handle.

I'll split packet building out of `Send` into a function that returns the encrypted string. `Send` keeps its current behaviour by passing that string on. `SendRaw` will take `params string[]`. It writes each packet in turn on the one stream and reads until that packet's reply parses. It resets the text buffer and `reply` for each packet and returns the last reply. Existing single-argument calls, such as the base64 junk bytes in the unauthorized test, still compile and behave as before. A separate two-connection helper would not test anything useful, because the leftover data only matters within one connection. If no packets are given, `SendRaw` returns null. No test needs that case, so I'm leaving it alone.

The server changes go with this. Before refusing data it does not recognise, it polls for more incoming data; if more is arriving, it keeps the partial data and goes on reading. When it does refuse, it clears the partial data. Separately, the connection check returns false when the connect attempt times out, instead of going on to call `EndConnect`. The new test should pin two things. First, `create_objects` with 120 points reports 120 objects, since a request that size is probably large enough to arrive over several reads. Second, sending the junk string "AAAA" followed by a real `get_current_layer` packet on one connection ends with status "success".